When the policyholder is the main driver, the country of origin picked from the policyholder's data is lost: the screen always ends up showing the default country instead. The prefilled country should be the policyholder's, so users don't have to correct it by hand.

Right now the initialization method calls EsConductorPrincipal when NoEsConductorPrincipal is false. That helper sets PaisOrigenSeleccionado from the policyholder. The method then falls through to its last statement, which sets PaisOrigenSeleccionado to the country with key "724". So the value chosen from the policyholder is always overwritten. The comment above that statement even admits the override. The other branch, the one with a first driver in Conductores, already returns early and is not affected. The simplest fix is to return right after EsConductorPrincipal. That keeps the default for the one remaining case, where there is no first driver. I'll reword the comment to say exactly that. Reordering so the default is set first would also work, but it would change how the other branches read.

The owner screen has the same pattern. EsPropietario preloads the policyholder and then falls through, so I'll add the same early return there. A test should check that with NoEsConductorPrincipal false, PaisOrigenSeleccionado matches the policyholder's country and not key 724. It should also check that with no first driver the default key 724 is still chosen. I should also confirm that any code after the if/else is not needed in the EsConductorPrincipal path, since it will now be skipped.